When the old-XT uninstaller removes a matching DrasazoXT product for IxleRix, it leaves the Nikon Ti SDK installation broken, because the shared SDK is taken out along with the product. After a successful uninstall, the tool should repair the Nikon Ti SDK from the MSI shipped with the new XML files and log that it is doing so. When nothing is uninstalled, no repair should run.

At the moment, once the registry scan finds the product, the uninstaller calls ExecuteUninstall with the uninstall string, which runs MsiExec.exe /q /x with the product code. The log records the start and finish of that call and then "Uninstaller finished". Nothing restores the Nikon Ti SDK afterwards. I plan to call a repair right after ExecuteUninstall, inside the same branch, so that it only runs when an uninstall actually happened. Running it unconditionally at the end would repair machines that were never touched, and the no-product test must keep rejecting that. The repair runs NikonTiSDK.msi with /q, and the MSI comes from ProgramFiles/ObsaRo/DrasazoXT/NewXMLFiles. It should log "Repairing Nikon Ti SDK installation..." before the final "Uninstaller finished" line. The break after the uninstall only leaves the InstallProperties loop, so I still need to check that several matching products cannot each trigger a repair.

For the tests, the Run helper has to copy a stub NikonTiSDK.msi into the temp tree at that relative path, so the file exists when the tool looks for it. The uninstall test should expect the process stub output to be the MsiExec line followed by "NikonTiSDK.msi /q". The log should end with the repairing line and then "Uninstaller finished". The not-found test should assert that "Repairing" never appears in the log.